The record-file tests repeat the same code to read a .c3d file back, turn its records into strings and delete it. The copies have drifted: the scan-areas test decodes every record, binary ones too, as ASCII text. I want one shared way to read the records back, so each test only states what it expects and binary records always read the same. Separately, a server test leaves its config file behind after it runs, and it should not.

The first test opens a C3DRecordReader on the written file. For each record it adds a string: type 0 comments become ASCII text, and any other type becomes the type, a colon, and its payload read as little-endian int32 words. It then deletes the file and compares the list to the expected records. The scan-areas test has its own copy of the loop, but it runs Encoding.ASCII.GetString on every payload whatever the type. That passes only because the ScanAreas line is a comment. Any binary record in that file turns into junk text, and the two copies can drift further.

I'll move the loop, the decoding and the File.Delete into one static helper that returns the list. Both tests then assert on what it returns: Equal for the full sequence, Contains for the ScanAreas line. The file is still deleted before the assertion runs, as it is now, so a failed assert doesn't leave the file on disk. Words are read over payload.Length / 4, so a payload that isn't a multiple of 4 loses its trailing bytes. That matches the current behaviour, and the expected strings don't depend on it. In the server test that checks ports through a separate AppDomain, the cfg file it writes is never removed. I'll delete it after AppDomain.Unload, once nothing is holding it open.